The account test does not cover buying the "best question" powerup. I want it to check four things: confirming the purchase brings up its confirmation panel, the purchase takes money from the user's balance, the question panel opens afterwards, and the question asked gets a true answer from the opponent. The later insufficient-funds check must still hold with the lower balance.

Today the account test flips cards and closes the window. It then turns on the powerups checkbox and confirms a card flip. Next it tries an extra question, expects "Saldo insuficiente.", and checks that Service.UserBillingBalance is 800. I want to insert a best-question purchase just before the powerups-checkbox step. It sends confirmBestQuestion and asserts that confirmBestQuestionPowerup is active. It then sends askBestQuestion under play.Until until the balance reads 500, because the balance probably updates through the service after a delay rather than at once. After that it asserts askQuestionPanel is active and that Play.Computer.getRightAnswer on HUDController.Instance.lastAskedQuestion is true. This pins down that the powerup picks a question whose answer is true.

Because this new spend happens before the final assertion, the expected closing balance changes from 800 to 500. The insufficient-funds message should still appear, since the balance only goes down. The flip-card steps after it still need a look so they keep working once the question panel is closed.